Column settings loaded from the saved XML layout bring back each column's index and width, but not whether the column was shown or hidden. Hidden columns therefore come back wrong after a reload. The saved visibility state should be restored, and older layout files without it should still load.

Right now the loader walks the column nodes under doc.ChildNodes[0].ChildNodes[3] and, for each one, parses the child at position 2 into tempEntity.Index and the child at position 3 into tempEntity.Width before adding the entity to the list. Nothing reads past position 3, so any visibility value saved for the column is ignored and VisibleState keeps whatever default the entity has. The saving side probably already writes that value as a fifth child, but I still need to check that it does and in that order.

I'll read the fifth child into VisibleState, and only when the column node has more than four children. That way layout files written before this field existed keep loading instead of failing on a missing node. The parse uses int.Parse on trimmed text, the same as the other fields, so a malformed value throws just as before. Tests should load one layout that has the extra node and check VisibleState, and one older layout without it and check that Index and Width still come through.